Several test classes for the import wizard each carry their own private copy of the simulated user at the screen: a timer that answers message boxes, fills in file dialogs and deals with other dialogs. The copies have drifted apart. Each one answers boxes in its own way, handles a different set of extra forms and behaves differently when clicking. Fixes made in one copy never reach the others. I want one shared user helper that every test class uses, with typed answers for message boxes and a general way to deal with any other dialog, such as the project search.

Right now this test class defines its own private Find, All and User. This User runs a 100 ms Timer over Application.OpenForms. For a MessageBoxForm it reads the text out of the private msgbox_text field, takes the next string from a Queue<string> of Answers, and clicks the matching button directly, or the first button when the queue is empty. For a DialogForm it types File into the editable combo and presses Open or Save. For Search.frmOrderSearch it waits until the grid shows a row whose ORDER_NO equals Order, makes that row current and presses btnOk. The other test classes have their own User classes that already differ. One has an Answer function returning a DialogResult, an Action<Form> Other and handling for AutoClosingMessageBox. Another has a TaskLinking callback and a Failure field. So the same idea is maintained three ways.

The fix is to move Find and All into the existing Dialogs helper as public statics and to put one internal User class next to them, then bring these members in with a using static for Dialogs. The shared User keeps File and Messages, turns Answers into a Queue<DialogResult>, and replaces the per-class special cases with Func<Form, bool> Other, which returns true once it has dealt with a form. It skips frmImportWizard and frmExportToWBS. It sends the click on a message box through BeginInvoke, because the box may belong to one of the wizard's threads. I could instead have kept the order search as a built-in branch with an Order field. But then the shared class would need to know about every test's special dialog, and that is exactly the drift I am removing. So in this file Order becomes Other = f => PickOrder(f, "P-22100").

PickOrder carries the old order-search logic as a static function. It returns false for any form that is not frmOrderSearch. It also returns false while the row is not there yet, since the rows can show a moment after the dialog opens. Returning false has to mean "not handled yet" so that the next tick tries again, as the old `continue` did. The shared User's documentation says it treats the return value that way, and I'll check that its else branch only marks a form as handled on true. Once PickOrder presses btnOk it returns true. The shared User then closes the form if it is still open, which does no harm here.

Answers are now DialogResult values. Matching is done on the button text with "&" removed against the enum name, so DialogResult.Yes and DialogResult.No find the "Yes" and "No" buttons as the old strings did. A value with no matching button throws from First, as before. The call sites in the overwrite tests change from "No"/"Yes" to DialogResult.No/DialogResult.Yes. The shared Find uses First rather than the Single this file used, so a duplicate control name no longer fails loudly here. I'm accepting that because the other class already used First.

Once the private members are gone, the now-unused imports in this file probably need a look. The other test classes must drop their own Find and User and move to the shared one. The class with Answer needs its callback turned into queued answers or an Other. The class with TaskLinking needs its frmTaskLinking handling turned into an Other that waits for the form's fields. Its Failure moves onto the shared User.

As for tests, the existing ones should pin this down without new ones. The page-9 overwrite test must still stay on wpPage9 after a No, keep "an earlier export" in the file, and reach "Bulk Exported Successfully." after a Yes. The task export must still pick project P-22100 through the search dialog, including when its rows arrive late. The other classes' tests should keep passing on the shared User.